The test suites each carry their own way of clicking a game button, and they disagree: one invokes whatever Button it finds first anywhere below the view. Tests should share one click, available from the game test host, that presses a view's own button the way the engine does.

Right now DevModeJobsTests has a private Click that takes the first GenericButton under the view and invokes the Button on one of its direct children. CombatPlayer's Click instead invokes the first Button anywhere on the GenericButton's object or its descendants, which could hit a nested button rather than the button's own. BoardJobsTests calls Click too, and I need to check where its version comes from. I'll put a single static Click(Component) on GameTestHost and point every caller at it, then drop the suites' own copies and the usings they no longer need.

I keep the direct-child rule, since that is the button's own Button. If the view is itself a GenericButton, I use it directly, which makes explicit what is meant for callers passing a button. Otherwise it falls back to the first GenericButton in the children, inactive ones included. A view with no GenericButton, or a button with no Button child, throws, and that is fine for a test. The existing combat, board and dev-mode flows exercise it: each click must still advance its scene as before.